The video preview control leaks memory. Each time the playback surface is set up, it creates a pagefile-backed shared section and maps a view of it for the engine to write frames into. Neither the view nor the section handle is ever released. That happens when the section is rebuilt and when the control is torn down. Loading clips repeatedly, or opening and closing editors, steadily grows committed memory and the handle count. Section resources should be released when they are replaced or when the control shuts down, without disturbing the frame that is currently on screen.

Right now, inside the dispatcher callback, the code calls CreateFileMapping with INVALID_HANDLE_VALUE and PAGE_READWRITE. It maps the whole section with MapViewOfFile and puts the returned view straight into _playback.BufferHanle. It then builds an InteropBitmap over the section with stride Width * 4 and assigns it to Source. The mapping handle ptr is a local and is simply dropped. The view address is kept only inside the playback object. The teardown path disposes _playback and nulls it, but nothing unmaps the view or closes the handle. So every setup leaks one committed section of `size` bytes plus a kernel handle.

I'll keep the current mapping handle and view in fields on the control. I can't release the old section before creating the new one. The old bitmap is still the Source and may still read from that memory until the new bitmap is assigned. So I capture the old handle and view first, create and map the new section, and hand the view to _playback. I store both new values in the fields, build the new bitmap and assign Source. Only then do I release the old pair. Releasing after the swap avoids a window where rendering touches unmapped memory.

Release goes into a small static helper. It calls UnmapViewOfFile on the view and CloseHandle on the mapping, and skips either one if it is IntPtr.Zero. That covers the first setup, where there is no old section, and a repeated teardown. It needs new kernel32 P/Invoke declarations for UnmapViewOfFile and CloseHandle. In the teardown method I call the helper after _playback is disposed, so the engine has stopped writing into the view before it goes away. Then I zero the fields and drop _bitmapSouce. I still need to check whether Source should also be cleared there. It probably still references the old bitmap, and that bitmap's section would then be closed.

A test should run setup several times and check that process handle count and committed memory stay flat. It should show that the displayed frame keeps rendering across a swap. It should also confirm that calling teardown twice, or before any setup, does not fail.